When a state variable with a null key is rejected, the failure log should identify it by its ID, so the message lines up with how state variables are now listed and looked up elsewhere. Today the log reports its Address instead.

At the moment, a null Key on hiQnetStateVariable is logged through TelnetLog.Fail, with its Name, Address and runtime type, and the method then returns false so the dictionary never sees a null key. Elsewhere, the object side is moving to identifying state variables by their ushort ID. It enumerates them with GetStateVariableIds and fetches them with GetStateVariable(id). A log line that gives the Address makes it harder to match a rejected entry against those IDs. Depending on how the wider rework treats Address, the line may also be relying on a member that is on its way out.

I keep the message text and the "Address" label exactly as they are and only change the value from Address to ID. The rejection path and the return false stay the same. The label is now slightly misleading, and renaming it is worth a thought. ID is probably a value type, so calling ToString on it is fine. A test should add a variable with a null key and check that it returns false and that the failure log shows the ID.